In the repair-bill service, the approve and un-approve paths each look up an inspection barcode entry and keep it in a local called `barcode`. That name suggests a barcode record, but the value is a `QmInspectBarcodeEntry`. This misleads anyone reading or changing the write-back of `RepairResult`. The local should be named so it plainly reads as the inspection entry, with behaviour left exactly as it is.

In both the approval and the reversal methods, the code gets a repository for `QmInspectBarcodeEntry` through `Rep.Change`. It fetches the first entry whose `Id` equals `entity.InspectId` and whose `BarcodeId` equals `entity.BarcodeId`. If one is found, it sets `RepairResult`: to the repair's result on approval, and to null on reversal. It then calls `inspectRep.Update` and, after that, `MiService.RefreshStatus`. The variable holding that entry is called `barcode`. The object is really a row of the inspection's barcode detail, and the repair entity already carries a `BarcodeId`, so the name invites confusion between the two. I am renaming it to `barcodeEntry` in both places, which matches the entity type and the Chinese comment about the inspection barcode detail.

This is a pure rename, local to each method. The predicate, the null check, the assignments and the update call stay identical, and no other code refers to these locals. I am keeping the two methods as separate blocks rather than pulling out a shared helper. Each block is short, and the two differ only in the value written, so extracting them would widen the change beyond naming. No new test is needed. Any approve and un-approve tests that check `RepairResult` is written and cleared on the matching entry should still pass unchanged.